Several core game types still carry an unclear "GPT6" prefix: the sword component with its Place enum, the forge room, the first-person controller, the audio and the item slot. This is inconsistent with the rest of the codebase, where everything uses the Forge prefix. The prefix should be dropped so that every type follows the same Forge naming. The tests, save validation and save data handling should keep behaving exactly as before.

Right now the save tests build runs with GPT6Sword.Place.Held. ForgeSaveValidation checks the held and anvil counts against GPT6Sword.Place, and it checks the enum with Enum.IsDefined(typeof(GPT6Sword.Place), ...). The room class is GPT6ForgeRoom, and it holds GPT6FirstPerson, GPT6ForgeAudio and GPT6ItemSlot fields. I'm renaming these to ForgeSword, ForgeRoom, ForgeFirstPerson, ForgeAudio and ForgeItemSlot so they match ForgeCampaign, ForgeSavedSword and the other types. I'm doing a straight rename and not adding aliases or wrapper types. Leaving the old names around would keep two spellings alive, and nothing outside the project should depend on them.

The Place enum keeps its members and, I assume, its underlying values. ForgeSavedSword stores place as that enum, and if save files serialize it numerically, keeping the values means old run.json files still read back. That is worth checking in the serializer. Every reference has to move together: the helper factories in the job tests (StrikeIn, Resume, Begin), the place assertions, and ForgeSaveValidation. Since the room file is being moved, Unity scene or prefab references to the script probably need a look too, because MonoBehaviour bindings go through the script file and its GUID. The existing tests already pin the behaviour down. A written and read-back run should keep Place.Held, two held swords should fail ValidRun, and resume should restore the held sword.